The promotion calculator can return a match the customer could never afford, with zero cash and card amounts. Such a match should not count as an applicable promotion. When no match is actually affordable, the calculator should report no promotion at all.

Right now a match is created for an item and only gets its CashAmount and CardAmount filled in when remainPoint reaches the required points, that is, criteria.Amount.Value times count. A match that never passes that check keeps zero amounts. It still sits in matches, so it goes into sortedMatches, gets sorted, and can come back as sortedMatches[0]. The comment even admits it "can still be returned". The existing early return only catches an empty dictionary, not a dictionary full of unaffordable entries.

I'd rather filter at the point of selection than stop creating the placeholder matches. The loop probably relies on creating them first, and leaving it alone keeps the change small. I keep only matches with CardAmount above zero, because an affordable match always gets CardAmount set to count. If nothing is left after that, I return null. I also change the comment so it states the new behaviour. A test should cover a mix of affordable and unaffordable items and check that the affordable one is picked, and a case with only unaffordable items that returns null.